Several backend test classes each open a trusted Census session with the same hand-written code: read the service logon file, open the session, assert it opened. The copies can drift apart. Every test should open the session the same way, from one shared place.

In AnEscalationUnderAnotherCalendarIsDueNow, the test builds an MqCensusSessionCore itself. It reads a VNLogonInfoFile from GetServiceLogonInfoFile, then asserts that OpenTrustedSession succeeds with the logon user, the session file and the trusted key. At least two other test classes carry a private OpenSession helper with the same lines. So the logic now lives in several places, and a change to how the services open their session would have to be made in each copy.

I could keep a private helper in every class. But ProductData already serves as the shared home for test fixtures such as Schema and AddProject, so a public static OpenSession there is the natural place. The private helpers go away, and each call site, including this inline one, calls ProductData.OpenSession. The Assert.True stays inside the helper, so a session that fails to open still fails the test right where it happens. The behaviour of the tests should be unchanged. Running the existing tests, which still open the session and then work with projects, will show whether anything regresses. Other test files with their own copies probably need the same switch.